Several TableToTable copy tests each repeat the same inline SQLite block: open a connection to the new workspace file and run CREATE/INSERT SQL to seed a plain table. The copies are noisy and drift apart. Seeding a source workspace should take one line, shared across the test files.

Right now this test builds the In.sqlite workspace with TestData.NewWorkspace. It then opens its own SQLiteConnection on Path.Combine(dir, "In.sqlite") and executes a SQLiteCommand that creates Sys_Dicdetail and inserts one CODE row. The same pattern appears in the other TableToTable tests with ZLHZ and XZQDIC, and each one re-declares the System.Data.SQLite and System.IO usings. I am moving the connect-and-execute step into an overload of TestData.NewWorkspace that takes the SQL text, so the test passes its CREATE/INSERT string straight in.

An overload of NewWorkspace fits better than a separate seeding helper. Every caller creates the workspace and seeds it in the same breath, and keeping the creation inside the helper means the path it builds always matches the file it opens. The helper has to create the workspace first, so the file exists before the raw connection runs. The using statement then closes the connection before the workspace is handed back. The test's assertions stay as they are: TableToTable succeeds, and the copied row is readable from the target.